In the adaptive-learning scene of planet 195's puzzle, the pieces do not behave as in the game. They sit visible before any round has put them out. Each carries a plain box collider, so while dragged it meets board cells its shape does not cover. How many cells it covers is typed into the scene setup separately from the shape itself. I want this scene to match the normal mode: pieces hidden until a round shows them, each touching only its own cells when dropped. That way tests that drag pieces onto the board check real placement and not artefacts of the scene.

Right now the scene setup for P22_GameManager_195_AL tags the twelve cells "Five", adds a BoxCollider2D to each and wires each cell's TetraPuzzleGridScript to the game. It then finds every puzzleXObject field, tags the piece "Three" and adds a BoxCollider2D to it. It sets the piece's shape from the letter and sets pieceActiveNumber from a local letter-to-count dictionary, with 4 as the default. The pieces stay active. A box around a non-straight piece overlaps cells outside its shape, so a drop can report cells the piece does not cover. The code leaves pieces parked off screen and turned off (ResetOutOfScreenPositionAndTurnOff), so an active piece at scene start is not a state the game produces.

The shared board layout is moving to one place, TetraBoard. There each piece gets the cells of its shape from TetraShapes and a single collider: a box for a straight piece, else a polygon, set a sixth of a cell inside its outline. The general wiring is also told to leave both collider types off TetraPuzzlePiecesScript, so the scene must stop adding its own box. Keeping it would give the piece a second, unshaped collider. The per-letter count table belongs with the shape data rather than duplicated here, and the normal scene drops its copy too. So I remove it here rather than keep two tables in step. Whether TetraBoard reaches the AL pieces and sets their active count still needs a look. The cells' extra collider goes as well: TetraBoard reads and sizes the cell's existing BoxCollider2D, so adding one here probably stacks a second. Each piece is set inactive so that a round shows its own.

The tests need to change with this. They should drag each piece off centre onto its first cell and assert that its shape's last cell reports the piece. They should also first let one piece go over the filled answer row and assert that it stays active and unplaced.